The UI tests cannot yet cover the camera workflow. A test can start a domain and create a project, but it has no way to open that project in the program's project manager the way the real program does after saving. It also cannot put a mono scene window on screen with a working camera view. So nothing checks that the camera panel starts and stops live view, that frames reach the canvas, that the frame-rate box sets the camera's rate, or that a recorded measurement plays back with the scene's seek panel. The fixture needs to support these scenarios against the fake camera.

The fixture already gives tests the application services (`Services`), the window manager (`Windows`), `Track` for cleanup, and a teardown that closes every open form. It does not connect a domain project to the UI. In the program, `DomainProjectManager` tells the UI project manager about a project after saving it, by calling `OnProjectOpened` through `IDomainProjectLifetimeEventListener`. The UI-side project services only exist after that call. So I want a fixture helper that makes the same call with the test's `ProjectDomainServices`. It should hand back the resulting `ProjectUiServices`, read from the manager as a `UiProjectLifetimeManagerBase`. The matching `OnProjectClosing` has to run when the test ends. A small disposable wrapping that call, passed to `Track`, keeps the cleanup in the same place as everything else the fixture releases.

Showing the scene is harder. The project manager normally has `WindowManager` build the scene's group: the scene window first, then its camera window on the group's locator. The camera window's canvas and the main form both need a licence, and the tests have none. So I cannot let the manager build the group. I could drive the real window creation and work around those windows afterwards, but that would mean reaching into code the test does not care about. Instead I build the group by hand, as the manager would. I create a `MonoSceneForm` with a `WindowLink` whose `WindowId` is `IMonoSceneView` for a Measurement project with `SceneGroupConfigType.Mono`. A `PresenterLocator` sits over a `SingleObjectContainer` holding the application services. The camera part is an NSubstitute `IGLCanvasWithToolsView` carrying an `ICameraView` id in the same group.

The substitute still has to behave like the canvas where it matters. The real canvas creates its presenter when it is reinitialised, so I make `Reinitialize` ask the factory for a `GLCanvasWithToolsMonoPresenter`. That way the presenter chain sends frames to the view. The order needs care. Both the scene's views and the canvas are added to the locator before `link.Initialize`. The canvas is set as the required view only around its own `Reinitialize` call and cleared afterwards. This probably matches how the manager scopes it, but I should still check that against `WindowManager`.

Presenters pass work to the UI thread through the main window. Without an `ICommonApplicationMainView` registered in `WindowManager.Links`, those hand-offs would have nowhere to go. I therefore register a minimal form implementing that interface. It has no cursor manager, always allows closing, and does nothing on reinitialise or release. I also add the scene's link to `Links` so lookups by id find it. Both forms are ordinary `Form`s, so the existing teardown closes them. Whether they close before or after the project-closing callback depends on the fixture's disposal order, which I should confirm.

The scene-type enum is being renamed in the same effort: Scene2D becomes Mono, Scene3D becomes Stereo, and the combo types become StitchedMono and StitchedStereo. The fixture uses the new `Mono` name, and the switch in the probes panel uses the new names too.

The test this enables, a new `CameraTests` class, should pin down the following. Checking `_startStopCamera` starts the camera set, and at least three full-width frames reach `DisplaySceneImage`. Setting `_setFPS` to 4 sets the first camera's `Fps` to 4. Unchecking it stops the camera set. A live test started through the domain's test manager records frames. After the buffered frames are saved, `_seekSlider`'s maximum is one less than the frame count. Moving the slider to 2 makes the shown-frames manager report index 2 and sends a frame to the canvas.